In the license check tests, the private helper named `Install` does more than install. It copies the executable and library into a test folder, and it also launches the program and returns the running process. The name hides that the program is already running, which is confusing to readers. The helper should be renamed so its name says what it does.

Today the helper `Install(withSettings, firstRun)` creates the folder and copies TeldeDex.exe and QlmLicenseLib.dll. It also returns a `Process`, so it has started the program as well. Both callers wrap that result in a `Using` block and treat it as live. `RunToEnd` waits for exit with a 60000 ms limit and checks for exit code 0. `MissingSettingsFileStaysOnErrorMessage` polls `WaitForExit(500)` for up to 60 tries. A reader who sees only the name `Install` might call it expecting a passive setup step and end up with a stray running process.

I could split setup and launch into two helpers. But every caller wants both steps together, so a split would only add boilerplate. A rename to `InstallAndStart` is enough, and the signature and body stay as they are. Both call sites need the new name. I should also search the rest of the project for any other reference to the old helper. Behaviour does not change, so no new test is needed; the existing tests should pass unchanged.